When the CORS service is handed the shared default settings object, its setup writes into that shared instance. Later changes to one service's settings then leak into the defaults and into every other consumer. Each service instance should own an independent copy of its settings, even when configured from the defaults.

Right now, when Settings is null the code creates a fresh CorsSettings. Otherwise it keeps whatever object it was given. If that object is the shared _defaultSettings instance, the rest of this method and any later mutation of Settings operate on the shared defaults. The origins list is already copied into a new list so that caller changes don't leak in. But nothing protects the defaults object itself from being changed through this service. I want to detect that case with ReferenceEquals(Settings, _defaultSettings) and replace it with a deep copy.

I'll do the copy with a System.Text.Json serialize/deserialize round trip rather than a hand-written clone. That way any properties added to CorsSettings later are carried over automatically, provided they are serializable. If Deserialize returns null, I fall back to a new CorsSettings. Caller-supplied non-default objects stay as they are.

A test should configure from the defaults, change a value on the service's Settings, and check that _defaultSettings is unchanged and that the two are different references.